When I finish a capture on the diagnostics screen without ever having started one, saving the capture file fails instead of writing an empty file. Ending a capture with nothing recorded should save an empty file and leave the screen open and working.

Right now `ArrayCaptura` is declared with no size, so it stays Nothing until the start-capture routine runs `ReDim ArrayCaptura(65549)`. If the user presses F to end a capture that never began, the end-of-capture path reaches the array while it is still Nothing, and that throws. The size itself is fine: it leaves room for every record that starts below 65535, since the last one starts at 65520 and ends at 65549.

I could add a Nothing check in the end-of-capture code. But every other place that touches the array would need the same guard. Declaring the array at its full size, 65550 bytes with upper index 65549, means it always exists, so I drop the ReDim from the start routine. Start still resets `IndiceArray` to 0. Old bytes left from an earlier capture should not matter, because the save probably writes only up to `IndiceArray`. That still needs a check.

The test should end a capture with no start, then confirm that the file exists, that it is empty, and that the screen is still open.